Moving a colour pair into a part that already lists it is not covered by any test. The pair should leave the part it came from and appear only once in the target part, not twice. Duplicates would skew that part's colours, so this behaviour needs pinning down.

SkinPartsEdit.Move takes the baked JSON, a pair built with SkinPainter.Pair, the name of the target part and a dictionary of counts. It returns JSON whose "pairs" array holds one string per part, each a run of 12-hex-digit pairs. The existing tests in SkinBookTests cover finding entries and rejecting bad palette names. None covers a move where the target part already holds the pair. That case is easy to get wrong if Move strips the pair from its source and then appends it to the target without checking first. I still need to read Move to see how it treats it today.

I am adding only a test, with no change to Move. The test uses two parts, "body" and "cheek". Body holds c02020/c02020 and e06060/e06060, and cheek already holds c02020/c02020. Moving c02020/c02020 into cheek must leave body with "e06060e06060" and cheek with "c02020c02020", listed once, not repeated. The counts dictionary is left empty so the test looks only at how the pair strings are edited.